The privilege-merging loop uses a local named joPrivilg1 for the entry that collects, per business object, the highest level of each action across all of a user's profiles. The name is almost the same as joPrivilg, the entry being read, so the two are easy to mix up. That makes the max-per-action logic hard to review and easy to break. The wanted outcome is a clear local name that says what the variable holds, with no change in behaviour. Similarly vague temporaries in nearby SDK code should get the same treatment.

Today the loop takes each deserialized joPrivilg. It first records it in the per-profile dictionary under its ProfileId. Then it looks up idPrivilges by BusinessObjectId, using a local called joPrivilg1. If an entry exists, each of the five actions is raised when the incoming level is higher: View, Create, Edit, Delete and Share. Every comparison uses GetValueOrDefault on both sides, so a null level counts as 0. If no entry exists, a fresh BusinessObjectPrivilegeJson is built from joPrivilg's fields. It is added to idPrivilges and to namePrivilges under BusinessObjectName.

The trouble is only one of naming. joPrivilg and joPrivilg1 differ by one character, yet they play opposite roles. One is the incoming per-profile record. The other is the accumulated merge. Every comparison reads "joPrivilg1 less than joPrivilg, then copy joPrivilg into joPrivilg1". A reviewer has to keep checking which side is which, and a swapped name would compile silently and flip the merge. The comments already describe it as the combined entry. So I'll rename the local to combinedPrivilege so the code says what the comments say. I'll leave joPrivilg and the misspelled dictionary names alone. Renaming those would widen the edit into more of the method and field surface, and I want this step limited to the confusing local.

I considered other routes. One is a helper that merges two BusinessObjectPrivilegeJson values, or a loop over the five properties. That would shrink the block, but it changes structure, not just clarity. It also means carrying the null-as-zero comparison into new code. The five explicit ifs are easy to check against each other once the names are clear, so a pure rename is the lower-risk choice.

Edge cases stay exactly as they are, and I should make sure the rename doesn't suggest otherwise. A null never replaces a set level of 0 or above, because 0 < 0 is false and a set value above 0 is not less than 0 either. A set level above 0 replaces a null. The new-object branch still builds a separate instance, so raising combined levels never changes the per-profile entry stored earlier. GetBusinessObjectPrivilege should therefore keep returning each profile's own levels. The namePrivilges Add still runs only in the first-seen branch. So two different ids sharing a name, or a null name, would still make Add fail. The rename doesn't touch that.

Every use of the local must change together: the declaration, the out argument to TryGetValue, all ten reads and writes in the comparison block, the assignment in the else branch, and both Add calls. A missed one fails to compile, so the compiler catches omissions. The same kind of cleanup fits the date parsing elsewhere in these SDK entities. There, dt2 holds the combined date-and-time parse result and would read better as dateAndTime. Both edits keep behaviour identical.

Since nothing behavioural changes, tests should pin the merge so any later refactor of this block is caught. One case is two profiles for the same business object, one with View 1 and Edit 3, the other with View 2 and Edit 0. The combined map should give View 2 and Edit 3, and the per-profile lookups should keep their original values. Another case is a null level meeting a set one, which should take the set level. A third is that idPrivilges and namePrivilges return the same combined object for that business object.